When the app is run with the readme or license switch (-r/--readme, -l/--license), it writes the document to the doc directory and prints its path, but tells the user nothing about the terms of use. It should also print a short copyright notice in the user's language, such as "Free for personal use" in C or "Gratis per uso personale" in Italian.

Right now ReadmeAndLicenseOpenTheDocumentOfTheLanguage runs App in a given locale with one of the switches. It checks that the exit code is 0 and that one line of output equals the document path under app.DocDir. It also checks that the file on disk matches the embedded resource "unp7ms." plus the document name. Nothing checks any other text in the output. So the test cannot catch whether a localized copyright line is missing or in the wrong language.

I want a fourth theory parameter, the expected copyright phrase, set per locale: English for C.UTF-8 and Italian for it_IT.UTF-8, the same for readme and license. I'll assert it with a plain Contains on the whole output, not on a split line. That way the notice can be worded or placed freely and only the key phrase is fixed. The code that handles these switches still needs a look. If it doesn't already print the localized notice, it has to, and the Italian translation has to include it. Otherwise the it_IT cases will fail.